In the Android tabbed-page renderer, the handler that finds the bottom navigation bar when a child view is added uses a one-letter pattern variable, `v`. The name says nothing about what it holds. It should be renamed so the handler is easier to read and maintain, with behaviour unchanged.

MainTabPageRenderer_ChildViewAdded checks whether e.Child is a ViewGroup and binds it to `v`. It then walks `v.ChildCount` children with GetChildAt and looks for a BottomNavigationView. When it finds one, it stores it in _bottomNavigationView and registers the renderer as the reselected-item listener. The logic is fine. The only problem is that `v` hides the fact that this is the newly added child group being scanned. A reader has to trace back to the `is` pattern to learn what it is.

I'm renaming it to `childGroup`, which ties it to e.Child and its ViewGroup type. It stays a local pattern variable instead of becoming a field or helper, because the scope is a single loop. The loop bounds, the type test and the listener registration stay exactly as they are, so nothing else in the renderer has to change. This is a pure rename, so no new test is needed. Existing behaviour around reselecting tabs should still hold.